When I edit a resource in the QS analysis editor and change its ID to one that another resource already uses, saving leaves two resources with the same ID. The comment says an existing resource with that ID is replaced rather than duplicated, but that only holds when the ID is unchanged. Saving should leave exactly one resource per ID, so that later lookups and allocations by ID are unambiguous.

Right now, when the entry validates, the save path calls edit.Resources.RemoveAll with a predicate that matches only resource.Id, the ID the record had before editing. It then adds a copy whose Id is id.Text.Trim(). If the user typed a different ID that another entry already holds, that other entry survives and the list ends up with two resources sharing an ID. This goes against the comment's promise for new resources too. A new resource keeps its ID editable, so typing an ID that already exists is probably the common way to hit this.

The smallest fix is to widen the predicate so it also removes any entry whose Id equals the trimmed edited text. I am not adding a separate lookup-and-replace step. One RemoveAll pass handles both the old and the new ID, including the case where they are the same. Comparing against id.Text.Trim() keeps the predicate in line with the value actually stored on the new record. Comparison stays ordinal and case-sensitive, as before. I also reword the comment to say that the record added below takes the edited ID. A test should rename resource A to B's ID and check that exactly one B remains, carrying A's edited fields. It should also check that saving an unchanged ID still leaves a single entry.